The B2E pages load jQuery, Bootstrap, Kendo, orgchart and cropit in their head, but not the Slider Pro library. Screens that want a jQuery slider (probably part of the performance target pop-ups now being built) cannot use one. Every page rendered with the shared head should get Slider Pro's stylesheet and script.

Today the static `Libraries` string in ObreVio.B2E.UI is the single place that lists the stylesheets and scripts every page head carries. `Head` is built as `Libraries` plus kendo's culture for the request and the site script. Since Slider Pro is not in that string, no page has the `sliderPro` jQuery plugin or its CSS. Adding it here makes it available everywhere without each view linking it itself. I follow the existing pattern of root-relative `/lib/...` paths and use the minified files under `/lib/slider-pro/dist`. Those files still need to be confirmed as installed in the client library manifest, or the links will 404.

Order matters. The stylesheet goes before `/css/site.css` so the site's own styles can override the slider's. The script goes after jQuery and the other plugins, at the end of the list, because it registers a jQuery plugin. A test that fetches any page should pin down that both tags appear in the head and that the slider script comes after jquery.min.js.